The resource planning form shows calendar appointments only if the shared appointments table was already filled by the time module or the appointments view. If it was opened first, the table is empty, and later refreshes never reach it. It should always show current appointments.

Right now the constructor calls LoadPreSettings, LoadEvents and then LoadAppointments, which reads from Common.TblAppointments. Nothing here fills that table, so the form depends on the time module or the appointments view having loaded it first. It also reads the table once and never learns when a later fill finishes. I'll check whether Common.TblAppointments.Rows.Count is zero and call Common.LoadTblAppointments if so, instead of always reloading, so that opening the form doesn't trigger redundant fills. I'll also subscribe to a completion event on Common, AppointmentsTableComplete, that the shared code will raise after each fill. Common needs that event added and raised, and LoadTblAppointments probably finishes asynchronously.

The handler may fire off the UI thread, so TblChanged marshals through RunInUIThread before calling LoadAppointments. In FormClosed I unsubscribe so that a closed form stays out of the static event and isn't called after disposal. A test should check that opening the form with an empty table fills it, that a later completed fill refreshes the view, and that a closed form no longer reacts.